The level editor can only be reached by starting the example host with a scene name on the command line, which skips the loading screen and the menus players actually use. The host should always start at the loading screen, and the level editor should be reachable from the main menu, like the game's other modes.

Right now Program.Main takes args and loads args[0] when it is given, falling back to "Loading". That argument is effectively the only way to get into "LevelEditor", and the tests use Engine.LoadScene("LevelEditor") directly. Both bypass real navigation, so nothing checks that a player can get there. I want the host to always load "Loading" and to drop the args parameter entirely, rather than keep it as an optional shortcut that quietly goes around the menu. The header comment needs updating so it says the game starts at its loading screen.

The reachable path is a "Level Editor" entry in MainMenuTitle's no-Game-Center menu. It sits between "Play Game" and "Online" and calls Application.LoadLevel("LevelEditor"). That makes three items, so the frontend tests have to press Right one more time to reach Online and to wrap around to Play Game. The audio test's arrow count needs the same adjustment. Tests should pin down that "[Level Editor]" is shown and that activating it loads "LevelEditor". The editor's Quit should return to "Frontend". The sharing test should enter the editor by clicking through the menu instead of loading the scene.